The toolbar base class registers its "TextEditor" dependency property through a field named without the usual "Property" suffix. This breaks WPF convention, confuses tooling and readers, and needs a comment to explain itself. The field should follow the standard naming pattern.

At present MvvmTextEditorToolbarBase registers a dependency property named "TextEditor" of type MvvmTextEditor and stores it in a static field called cTextEditor. The TextEditor CLR wrapper calls GetValue and SetValue with that field. The wrapper even carries a comment apologising that the field lacks the "Property" suffix. WPF convention, and some designers and analyzers, expect the identifier field to be the registered name plus "Property". The mismatch is therefore a wart, even if bindings still work through the registration name.

I am renaming the field to cTextEditorProperty and pointing the getter and setter at it. I am keeping the odd "c" prefix rather than going all the way to TextEditorProperty, because the file's own naming style for fields seems to use it; why it exists is unclear. The registration string "TextEditor" stays the same, so XAML and bindings are unaffected. The field is public static, so I still need to search the project for other references to cTextEditor, and the stale comment in the getter should be removed or reworded. A simple test can set TextEditor and read it back through the renamed field.